When saving a cadastral municipality (katastarska opština), a failed insert or update still leaves the screen marked as clean. The unsaved edits can then be lost without warning. The screen should stay marked dirty unless the database save actually succeeds.

Right now the save path sets IsDirty = false at the top of both branches, for a new record and for edit mode, before it calls DB.Snimi or DB.Update inside the try. If the provider throws, the catch runs, but the dirty flag is already cleared. The window then reports nothing pending, so closing or navigating away would probably not warn about the edits that were never stored. The comment above the branches even describes this behaviour as it is.

The fix is to clear IsDirty only once the database call returns. I'll move it inside each try, right after Snimi or Update, and reword the comment to match. I'd rather do that than clear it in a finally or reset it in the catch, because success is the only point where clean is true. I still need to check what the catch blocks do, since the test expects the exception to reach the Click call. The test should edit an existing record, break the provider's connection, click save, and assert that IsDirty is still true.